Asking for currency rates from NBP table B returns table A rates, and asking for table C returns table B rates. Anything that converts using the buy or sell rates of table C, or the table B average rates, gets the wrong numbers. Each table choice should return only the rates published in that table.

Today the table filter in CurrencyRateRepository.ReadCurrencyRates is off by one. NBPA returns every rate unfiltered. NBPB keeps rates where IsNBPACurrencyRate is true. NBPC keeps rates where IsNBPBCurrencyRate is true. So a caller asking for B gets A rows, and a caller asking for C gets B rows. The rate entity has IsNBPBCurrencyRate, which matches "/B/" in TableName, but it has no check for table C. I'll add IsNBPCCurrencyRate on the same pattern, matching "/C/" and returning false when TableName is null. Then NBPB filters on the B property and NBPC on the new one. I'm leaving NBPA returning everything and the default case throwing for unlisted values, since both are outside this bug.

The test should feed one day with an A row, a B row and a C row, where the C row carries buying and selling values. Reading with NBPB must return only Id 2, and reading with NBPC only Id 3. That pins down both the mapping of each table and that the filter keeps nothing else.